The launcher's plugin handlers disagree on how to give a result row its icon glyph. The rename handler passes its glyphs under one argument name, others use a different one, and the shared result-item type in the plugin SDK is being settled on a single glyph field. Under that shared definition the rename command's rows, including help, "not found", file lists, previews and the run row, no longer build with their icons. I want every rename result to show the same glyphs as before through the SDK's one documented glyph field, consistent with the other handlers, so plugins compile and render uniformly.

Every LauncherItem that RenameHandler builds passes its Segoe-style glyph through a named argument called Symbol. That covers the three help rows for an empty query, the two error rows ("폴더를 찾을 수 없습니다" and "일치하는 파일이 없습니다"), the file-list rows with their count header, the executable row that carries the (dir, files, newNames) tuple in Data, the preview rows, and the "... 외 N개" overflow row. The glyph is one visual cue that helps tell these kinds of row apart.

The SDK now declares the record as LauncherItem(Title, Subtitle, Icon, Data, IconPath, IconGlyph). Its doc comment says the displayed glyph is IconGlyph ?? Icon. It has no Symbol parameter, so every named Symbol: argument in this handler fails to bind and the handler won't compile against the SDK. The same drift shows up elsewhere. ScaffoldHandler also uses Symbol:, and FavoriteHandler and EncodeHandler use Glyph:. The root cause is that each handler picked its own name for the glyph argument.

The fix is to rename the argument to IconGlyph: at every call site and keep each code point exactly as it is: \uE8AC, \uE946, \uE7BA and \uE8A5. I considered two other ways. One is to pass the glyph positionally into the third slot, Icon. The ?? fallback would still display it, but that leans on the fallback rather than the documented field, and a positional string in third place is easy to misread as a path or to break if parameters are ever reordered. The other is to add Symbol (and Glyph) as alias parameters on the record. That would bring back the very inconsistency the SDK is trying to remove and leave two fields that could disagree. The documented field name is the clean choice.

A few details need care. The run row mixes named Data: and the glyph argument after two positional strings, so only the glyph's name changes there and Data still binds to the same tuple the execute path reads. Icon stays null on all these rows, so the displayed glyph comes entirely from IconGlyph. The overflow row has an empty subtitle, which is unaffected. The file-list rows are built inside a Select lambda, so the rename has to happen there too and not just on the top-level constructors.

I also need to update ScaffoldHandler's Symbol: uses, and FavoriteHandler's and EncodeHandler's Glyph: uses, including EncodeHandler's HelpItems list and the computed glyph variable in FavoriteHandler. Other handlers in the project probably use one of the old names as well, and I still need to search for any remaining Symbol: or Glyph: arguments before the build is clean. Whatever renders list rows should already follow IconGlyph ?? Icon, but I still need to look at it.

A test should call GetItemsAsync on RenameHandler and check the glyphs. For an empty query it should get three items whose IconGlyph values are \uE8AC, \uE946 and \uE946, with Icon null. A nonexistent directory should give a single item with \uE7BA. A pattern with no matches should also give \uE7BA. A valid pattern with a template should put \uE8AC on the first item, with Data still holding the directory, the files and the new names in order, and \uE8A5 on the preview rows. The same kind of assertion belongs on one or two rows from each of the other changed handlers.